The generated Lua binding wrapper for Download.DownloadManager carries hand-written explanatory comments that other generated wrappers don't have. They go stale when the wrappers are regenerated and add noise. The file should read like plain generator output, with no change in behaviour.

The wrapper registers Download.DownloadManager through LuaScriptMgr.RegisterLib, passing the regs, the fields and the Race.Singleton<Download.DownloadManager> base type. Its instance callbacks, such as deleteFile, follow the usual pattern. CheckArgsCount runs first, then self is read with GetUnityObjectSelf at index 1, then the arguments are read from index 2 onward. Two comments explain this: one says the last RegisterLib argument names the singleton base, and one describes the argument layout of instance wrappers. Both describe behaviour that any binding generator emits, so they belong in generator documentation, not in one generated file. Leaving them here also makes this wrapper differ from its regenerated form.

I'm only deleting the comment lines. Every call and argument stays exactly as it is, so registration and deleteFile's argument handling are unaffected. Other wrappers probably need the same cleanup. No test needs new behaviour pinned down. At most I'd check that the file still compiles and that DownloadManager.deleteFile still works from Lua.